The clean-up rule interpreter in ThOCRLib still imports the rules library through its old nested namespace. It also calls text helpers by vague names such as AdjustArg, StringAdd, StringElect, KeepFrom and ForceTo, which say little about what they do. The helper library is being reorganised around clearer names and a top-level namespace, and this file has to follow so the project builds again. Every rule, in both its Spanish and English spelling, must behave exactly as it does today, because existing clean-up scripts depend on it.

Today the big Select Case in ThOCRLib sends each rule name to a helper. KeepNumbers, KeepText and Keep go to StringKeepPattern. Discard and its number and text variants go to RemoveChars. KeepFromFirstNumber and its kin go to KeepFrom. KeepUntilLastNumber and its kin go to KeepUntilLast. CandidatePropose and CaptureRegex fill candidates through StringAdd, and CandidateElect uses StringElect. The If rule resolves both sides through ConditionArgResolve. These names describe their behaviour poorly, and the library that defines them is moving from DraviVo.alreTra to a top-level alreTra namespace. The import at the top has to change. Probably the fully qualified alreTra.boxOfRules.RuleConditionaStrip call still resolves once the namespace is top-level, but I need to check that when I build.

The least risky approach is a pure rename at every call site: same arguments, same order, same ByRef variables. I am not rewriting any rule in place, even where the code hints at it, such as KeepTextBetween building its own lookbehind regex in the "Standard" branch. Any behaviour change would hide inside a mechanical rename and be very hard to spot in review.

The one place that needs real thought is AdjustArg. It is called two ways that do different things. The single-argument form runs on each parameter after field deciphering and masks special characters. The three-argument form in KeepTextBetween takes textStream and ruleContext.ckPage and substitutes page field references into the delimiters before they go into the regex. These become two separately named functions, MaskSpecialCharacters and ReplacePageFieldReferences. I must map each call to the right one, or the delimiters would lose their field references, or the parameters would lose their masking. The rest map one to one:
- StringStringIsolateString becomes ExtractBetween.
- NumberOrLetteredNumber becomes WordsAfter. The start offset one past the number and the three-token limit stay as they are.
- StringKeepLineLike becomes FilterLinesLike, and the Boolean result used by KeepLineLike keeps its error path.
- StringConvert2Date becomes DateConvertFormat.
- ForceToNumbers becomes LettersToDigits, ForceToText becomes DigitsToLetters, and ForceTo becomes FuzzyReplace, still taking the percentage divided by 100.
- KeepUntil becomes KeepUntilCharacters and KeepUntilLast becomes KeepLeadingAllowedChars.
- ConditionArgResolve becomes CalculateExpression.

StringKeepLinesN and StringRuleErrorProcess keep their names.

There are edge cases to keep intact. CalculateExpression receives the same variable as both input and ByRef output, and that aliasing must still work. The renamed helpers must keep ByRef on textStream, or rules like Discard would silently become no-ops. That needs a look in the library, since VB will compile a ByVal signature without complaint. CandidateElect still clamps a negative pos to 0 before the call. The comment "Unlike KeepFrom" refers to the rule's behaviour, so it can stay.

Other files also need attention. Anything else that imports DraviVo.alreTra, or calls the old helper names, has to move too. The cached-extraction code in ThDocumentPage already uses alreTra.ckRuleExecResult and calls ThOCRLib.StringCleanUp, so the top-level namespace has to be in place for that code to build as well. After the rename I should search the project for leftover uses of the old names.

For tests, I want a golden set run through StringCleanUp:
- KeepNumbers, KeepText and KeepAlphanumeric on mixed text.
- Discard with a custom list.
- KeepFromFirstNumber and KeepUntilLastNumber.
- KeepTextBetween in Standard mode with a field reference inside a delimiter.
- CandidatePropose called twice, then CandidateElect with no parameter and with "2".
- ForceTo with "80".
- An If condition comparing a field reference against a literal.

Each output must match what the current build produces, and a parameter containing special characters must still come out masked.